Loading a dataframe from storage, and entering a storage context, both depend on explicit casts between the storage and context types. A mismatch surfaces only at runtime. The types should fit together so these calls compile cleanly, with no behaviour change.

Right now LoadDataframe casts `run` to IContext before calling Dataframe.Create, in both the missing-stream branch and the zero-length branch. Yet Dataframe.FromStream takes `run` directly. Elsewhere, the result of db.Enter() is cast to IStorage before it is returned. Each cast says "trust me" to the compiler. If a storage implementation were not also a context, or Enter returned something else, the failure would be an invalid cast at runtime rather than a compile error. I want the interfaces and return types to carry the relationship. Probably that means IStorage is usable as a context, or Create accepts it, and Enter is declared to return IStorage. With that in place, the casts can simply go. I considered switching to an `as` cast with a null check instead. I rejected it because it would only swap an exception for a quiet null and still leave the types disagreeing.

Behaviour should not move. A null stream and a zero-length stream must both still yield an empty dataframe named after `variableName`, and non-empty streams still go through FromStream. I also need to look for other callers that cast Enter's result or cast storage to IContext, so they compile against the tightened signatures. The StorageContext lifetime comment still holds, since ownership still passes to whatever Enter returns. Tests should pin down that a missing variable and an empty stream each return an empty dataframe, not null, and that Enter's result works as an IStorage directly.